Tracing a record stops partway when any field in its field value dictionary holds a null value, because printing that value throws. The trace should list every field of the record and show a null value as empty, so diagnostic output stays complete and does not break the caller.

TraceRecord writes a header line with RecordNumber, QueueItemID and ProjectID. It then walks objRecord.FieldValueDictionary and traces each entry by calling objField.Value.ToString(). When a field value is null, that call throws a NullReferenceException. The loop stops at that field, the remaining fields are never traced, and the exception travels out of a routine that exists only for diagnostics. The existing comment even notes this behaviour. Null field values are probably normal for empty fields, so tracing should cope with them.

The smallest fix is the null-conditional call, objField.Value?.ToString(). Concatenating a null string gives an empty string, so the output reads "[Key] = []". I considered a per-item try/catch or an explicit "(null)" marker, but an empty value matches what I want and keeps the line format unchanged. The comment needs updating to describe the new behaviour. A test should trace a record that has a null field between non-null ones and check that no exception is thrown, that every field appears, and that the null one prints as empty brackets.